Permission checks in the MVC site are unreliable when one request asks about more than one task. When a page checks a signed-in user's right on several tasks in the same request, every answer after the first should be worked out for that task. For example, admin holds right "008" (changing passwords) on USER but not on GoiEmail, and the answers must say so. The lazily loaded list has a similar problem: clearing it or adding to it before it is first read should change what it holds. Both need tests that pin the behaviour down.

In one request, BaseController.IsAccess(congViec, vuViec) decides whether the user in Session["User"] holds a right on a task. I suspect it keeps the rights it looks up for the whole request instead of for each task. If so, asking about USER first and then GoiEmail reuses the USER answer. The data lets me check this: admin holds "008" on USER and not on GoiEmail, so true followed by false is the correct result. Getting true twice would be the bug. Each task has to be looked up, or cached, under its own key.

This is hard to test through the site. One HTTP request runs only the checks its action runs, and I can't choose two tasks for it. Calling IsAccess directly needs an HttpContext with a session, because the controller probably reads HttpContext.Current and Session itself, so a mocked HttpContextBase alone is probably not enough. The awkward part is that once a domain builds a real System.Web HttpContext, System.Web's configuration takes that domain over. The test runner's domain would then be harmed for every later test. So I run the check in a separate AppDomain created with the current SetupInformation. The probe type derives from MarshalByRefObject so it can be called across the domain boundary. The domain is unloaded in a finally block.

Order inside the probe matters. It has to reach the database, validating admin through UserServices with the password encrypted by CryptorEngine and creating VuViecServices, before any HttpContext exists. Only then does it build the request, attach an in-process session holding the user, set HttpContext.Current, and give a small nested BaseController subclass a ControllerContext. It returns one bool per task, so a single call covers both answers within one request. The assertion sits in the existing rights test, next to the check that a new user has no rights on GoiEmail.

LazyList<T> wraps an IQueryable and reads it only when first used. I suspect a Clear or Add made before that first read is lost, or is overwritten when the query is loaded. The wanted rule is that the collection is loaded first and the change applies to it. So after Clear the list is empty, and after Add("c") on "a","b" it reads "a","b","c". Both cases start from a fresh list that has never been read, since that is exactly the path at risk.

Other tests are being tightened in the same pass. They cover the PhanQuyen rights POST with its anti-forgery token, session-timeout answers from BaoCao and ChienDichMail, deleting users alongside admin, and the 24-hour format for open times. Those belong to their own files. Here I only add the System.IO, System.Web, MVC, routing and session usings, plus the Controllers namespace.